The state and county change step throws when the grid's bound data source is not a List of change records, or is empty of a source entirely. It should treat that case as nothing to change instead of failing, so the dialog finishes cleanly.

Today `process()` casts `_binding.DataSource` to `List<FormsChangeStateCountyRecord>` with `as`, so any other source type yields null. `filter` then calls `Where` on that null, and LINQ throws before anything is sent. The comment above the call even admits this. The smallest fix is to make `filter` null-tolerant with a null-conditional, so a null input gives a null result rather than an exception. I could return an empty list instead, but that would make `filter` invent data.

Passing null on means the `process(changes)` overload must accept null and treat it as no changes. I still need to check that it really does before relying on it, and I will update the comment to match. `WasModified` handling stays as it is.

A test should bind a non-List source and expect no exception and nothing sent. A second test should confirm that a real list still keeps only the rows with a new state or county.